The skin manager's setup and hole-skin code has redundant noise. It reaches a Transform through its own `.transform` property before calling `Find`. It also spells out the full `DG.Tweening` namespace on `DOTweenAnimation` even though the file already uses DOTween extension methods. The same habits appear in other scripts in the project. I want these calls simplified so the code is easier to read and consistent across scripts. Skin selection and hole animations must behave exactly as they do now.

The start-up loops fill `AllHoleButtons` and `AllBallButtons` by taking each child by index under "Viewport/Content/HolePanel" or "Viewport/Content/BallPanel". They reach that path through `HolePanel.transform.Find(...)` and `BallPanel.transform.Find(...)`. The instance `Find(path)` call is a Transform method, so these fields are probably already Transforms. If so, `.transform` just returns the same object and adds nothing. I still need to check the field declarations before dropping it.

Further down, when a hole skin is chosen, the code plays the skin's `DOTweenAnimation` for HoleID 2, 11, 13, 16 or 17. For any other ID it pauses the animation and snaps the rotation to 90° on x with `DOLocalRotate`. `DOLocalRotate` is a DOTween extension method, so the `DG.Tweening` namespace is almost certainly imported already. That makes the full `DG.Tweening.DOTweenAnimation` name unnecessary.

I am not wrapping these lookups in a helper or caching the paths. The goal is readability with no change in behaviour, so a plain textual simplification is the least risky choice. I'm applying the same cleanup where it turns up elsewhere in the project. One example is dropping `.transform` after `Find` or `GetChild`, which already return Transforms.

The comment that buttons are taken by child index before `LoadSkinPlayerPrefs` reorders the children must still hold. The loop order is unchanged, so it does. Verification means confirming the project compiles, then checking in play mode that the buttons still map to skin index i and get the grey tint. It should also confirm that the five listed hole IDs still animate while other IDs stop and reset their rotation.